The startup code that opens files passed on the command line checks that each file exists twice, once when filtering the arguments and again inside the loop. The extra check and its nesting make the code harder to follow. It should read cleanly and behave exactly as it does today.

The loop already iterates over args.Where(File.Exists), so every path it sees has passed an existence check. The inner if (File.Exists(path)) repeats that test and adds a level of nesting around the dialog creation, the OpenFile call, Application.Run, and the line that prints the QSoundConsoleReturnFile text after the dialog closes. Removing it lets that block sit directly in the loop body. I keep the comment about output only appearing once the dialog closes, since it explains an ordering that is easy to misread.

The only case where the two checks could differ is a file removed between the filter and the inner test. Once the inner check is gone, OpenFile gets that path directly. It probably returns false and the dialog is skipped, but I need to confirm it does not throw on a missing file. A test should pass one existing path and one missing path and check that the result text is printed only when OpenFile succeeds.